The printer scan mixes up two kinds of success. When the network library is configured but its printer listing fails during a scan, the device list still shows the stored direct-IP addresses and the separator entry, even though nothing network-related works. The direct-IP entries should appear only when the network listing actually succeeds. The scan should still fail only when no library worked at all.

Today GetScanPrinter uses a single bLibrary flag. It sets that flag to True once U_GetPrinterListSize, U_GetPrinterListData and U_FreePrinterList complete, and probably the later local-library block sets the same flag. The direct-IP loop that fills cAddr from gcDirectIP, and the later part that adds STR_SEL_BAR and LIST_BAR1 to Combo7_1, are both gated on gbNETdll instead. That flag reflects whether the network DLL is in use, not whether this scan's network call worked. So if the network call throws, the catch zeroes gtPrinterList.iInfoCount, but gbNETdll is still true. The user then gets direct-IP entries and a separator that point at a library that just failed. The shared flag also hides which source succeeded.

I am giving the network path its own flag, bNetLibrary, set only in the success branch of the network block. The early return of -1 (with giScanRunning reset to 0) happens only when neither bLibrary nor bNetLibrary is set, so the overall failure condition stays the same. Both direct-IP sections switch from gbNETdll to bNetLibrary. I am not reusing gbNETdll for this because it is configuration state, not per-scan outcome. A test should cover the case where the network call throws while the other library succeeds: it should give no direct-IP or bar entries, and the scan should not return -1.